Module inputs that are identified by serial number do not line up with the device catalogue. The serial decoder reports an input, such as AMZ1_80 input 4 for serial 16000013, under one of the old names (Modul_Entry4), and that name carries its own number, separate from the catalogue entry for the same physical input. A device built from that type may therefore not match the catalogue entry that the rest of the configuration expects under the panel. Each old module-input name should mean the same device type as its catalogue counterpart, so serial-derived inputs resolve to one entry.

Today EDeviceType has two families of names for the module inputs. One is the older set: AMC1_4_2_SH1 through SH4, AMC1_42_Exit1/2, AM_04_Exit1–4, AMZ1_44InvEntry1–4, AMZ1X44, Am1_OutExit1–4, ControllerAm1, Modul_Entry1–5, AMZ_1_80_Entry_6–8, and the lower-case ipd/ipda. The other is the catalogue-style set: Amc142Mode1, Amr104DetectorLeft, Amz180TamperTop and so on. Each old name has its own integer (7 to 27, 32 to 42, 127, 128). The newer names have separate values, for example Amr104DetectorLeft = 28 and Amr104TamperLeft = 31. So in the enum, "AMZ1_80 input 4" and "Amz180 top tamper" are two different values even though they mean the same input.

The mismatch shows up in the serial path. DeviceTypeHelper.GetDeviceType(16000013, 0) decodes the 160 prefix as the AMZ1_80 module and the last digit as the input, and returns Modul_Entry4. That value then goes into DeviceInfoHelper.DeviceInfos and DeviceHelper.AddModuleDevice. Anything keyed on the catalogue name sees a different number, so the input ends up as a separate kind of device and not as the catalogue entry placed under the panel.

I'll turn each old name into an alias of its catalogue counterpart and keep the old identifiers so existing callers still compile. The enum already does this with AMK = SwingReset, so this is the local convention. A translation function would have to be remembered at every boundary, and two names for one thing would still exist. The pairings come from module layout order: SH1–SH3 map to Amc142Mode1–3 and SH4 to Amc142TamperUpPanel. Exit1/Exit2 map to the right and left panel tampers. AM_04_Exit1–4 map to the AMR1_04 detectors left, top and right, then the left tamper. The AMZ1_44 entries and Am1_OutExit1–4 map to the three left and right detector alarms and the first two tampers. AMZ1X44 maps to Amz144Module and ControllerAm1 to Amz180Module. Modul_Entry1–5 and AMZ_1_80_Entry_6–8 map to the AMZ1_80 detectors, tampers and the 180b detectors. ipd and ipda alias IPD and Ipda. Amc142, Amr104, Amz144 and Amz180 alias their Module entries.

The biggest risk is that aliasing collapses values. Anything that held both names as distinct keys breaks. A dictionary initializer like DeviceInfos with entries for both Modul_Entry4 and Amz180TamperTop probably throws on a duplicate key, and a switch with case labels for both fails to compile. I need to go through DeviceInfoHelper, DeviceTypeHelper, DeviceHelper and any switch or lookup table on EDeviceType and merge those pairs. Where the two entries differed, I have to choose the behaviour the catalogue entry should keep. ToString and Enum.GetName on an aliased value become ambiguous, so anything that persists or displays the name needs a look. The DeviceGroup attributes agree within each pair I checked (Modules with Modules, None with None), so group lookup should not change.

Stored data is the other concern. Old names now resolve to different numbers, for instance AM_04_Exit1 moves from 17 to 28. Rows saved with the old integers would no longer match any name unless a migration or a read-time mapping exists. I still need to check how device types are persisted in the DB and whether the freed values are still in use.

The test should follow the real serial flow. It creates a panel, decodes serial 16000013, asserts the result equals Modul_Entry4 (now the same value as the catalogue input), builds a DeviceSetting from DeviceInfos, and adds it with AddModuleDevice. It asserts the result is an EntryDevice, that ParentPanel is that panel, and that after AddNewDevices it appears in AllDevices. This covers the lookup, the concrete device class and the panel relationship together.